ExecSqlCommand reports failure for statements that actually succeed but affect no counted rows, such as DDL or batches run with NOCOUNT on. Callers then treat a good command as an error. It should return true whenever the command runs without throwing.

Right now ExecSqlCommand judges success by checking whether ExecSqlCommandForAffectRow returns something other than -1. But ExecuteNonQuery itself returns -1 for statements where no row count applies, such as CREATE or ALTER statements, or batches that set NOCOUNT. The failure path also returns -1. So ExecSqlCommand cannot tell a successful DDL statement from an exception, and it reports false for both.

I'll move the try/catch into a private helper. It returns a bool for success and hands back the row count through an out parameter. ExecSqlCommand then uses only the bool, and ExecSqlCommandForAffectRow keeps its public signature and still returns -1 on failure. On failure the helper still records ex.Message in lastErrorMsg. I prefer this to comparing against 0 or another sentinel, because any sentinel can clash with a real ExecuteNonQuery result. A test should check three things. A DDL statement through ExecSqlCommand returns true. A bad statement returns false and sets lastErrorMsg. An UPDATE through ExecSqlCommandForAffectRow still returns the affected row count.